In RegisterPrev, the two places that stretch the Background to the screen size read poorly. They use throwaway locals named `b`, `c`, `_0` and `_1`, have inconsistent indentation with stray tabs, and mix `Rect` with the `global::UnityEngine`-qualified style used everywhere else. I want both spots to read cleanly and consistently. Behaviour must not change: the background's inset width and height still match the screen.

Both blocks run when `this.Background` is set. Each one reads `Screen.width` into an int `b` and copies `Background.pixelInset` into a Rect `c`. It copies `b` into `_0`, assigns that to `c.width` and writes `c` back. Then it does the same for the height: it re-reads `pixelInset`, copies `Screen.height` through `_1` into `c.height`, and writes it back. The intermediate variables add nothing, and the unqualified `Rect` and bare `Background` break with the rest of the method, which qualifies names fully and uses `this.`. Since `pixelInset` is a property that returns a struct, a copy, modify and assign sequence is still required. Direct member assignment on the property would not compile.

I keep the exact sequence of two writes, each preceded by a fresh read, instead of merging them into one write. The re-read between them is harmless, and keeping it guarantees identical behaviour. I use one well-named local, `inset`, assign the screen dimensions to it directly, and apply the same rewrite to both identical blocks so they stay in sync. Nothing else needs to change. A test or manual check should confirm that after either path runs, the Background's `pixelInset` width and height equal the screen width and height, and that its x and y are untouched. It should also confirm that a null Background is still skipped.